Two gaps exist in the game-flow tests. A new game's save only proves that the player has zero keys. It says nothing about whether the level's items, enemies, bosses and throwables get saved. Graphics settings are only checked within one menu session, so a toggled option might quietly reset after starting a game and returning to the main menu.

Right now the new-game flow test parses SaveText into an ObjectList and checks only player.keys. A save that dropped every world object would still pass. I want the test to parse the save once and assert counts for items, enemies, bosses and throwables. That ties the save to the level's actual contents: nine items and one of each other kind. If the level layout changes, this assertion has to change on purpose with it.

The graphics test clicks chromatic_aberration and checks the profile flag and the label text, all in the same menu instance. The visible risk is persistence. A fresh GraphicsMenuManager, found after NewGame and two clicks on Pause/MainMenu, might rebuild its labels from defaults instead of the stored profile. So the test re-finds the component rather than reusing the old reference, and asserts "CHROMATIC ABERRATION: True" again. I also click ChangeValue/1 first, which probably changes a second setting, so the rebuild happens with more than one value altered. The persistence code itself still needs a look to confirm what gets reapplied.